The alias names in this enum (PAIRING_BARCODE_FOR_CONFIG_MANAGEMENT, PAIRING_BARCODE_FOR_FW_UPDATE, REQUEST_MIGRATION, PairingBarcode and the others) currently get their own new values. They should mean the same operation as the members they alias. As things are, callers using an alias send or compare a value that matches no real operation.

The enum's comment says an alias is another spelling of a member above. The trailing names have no initializers, though, so C# gives each one the next integer after the member before it, counting up from MIGRATE_SETTINGS. PAIRING_BARCODE_FOR_MIGRATE therefore is not equal to MIGRATE_SETTINGS. The same goes for the other aliases against their targets. Any switch, comparison or serialized value built from an alias probably misses the real operation. I'll make each alias equal its target: config management and PairingBarcode to START_LOAD_CONFIGURATION, FW update to FIRMWARE_UPDATE, migrate and REQUEST_MIGRATION to MIGRATE_SETTINGS, and modify-connected to CLONE_MODIFY_CONFIGURATION.

I'm keeping them as enum aliases and not mapping them in a helper, because callers already use these names directly. One edge case: once the values are shared, a switch can't list both an alias and its target as separate cases, and Enum.ToString may return either name. Both need checking elsewhere. A test should assert that each alias equals its target.